The password dialog's security check uses its own hard-coded minimum length of 8 instead of the password generator's minimum. If either value changes, the dialog and the generator disagree about what counts as too short. Both should use one shared minimum. The header comment also has a typo, "PassWOrd".

In FrmPassword's security check, the code calls tPasswordGenerator.CheckPassword with the four character-class strings from m_tOptions and a bare 8 as the minimum length. It then builds a message from the returned tPasswordCheckList. The 8 is a magic number that has to be kept in step with the generator class by hand. I'll pass ClassPasswordGenerator.PASSGEN_PASSWORD_MINLENGTH instead, since the generator class already keeps values such as PASSGEN_MAXGENERATIONTRIES and PASSGEN_FILEPASSWORD as named constants. I could add a field on the form or an option in m_tOptions, but the minimum is a rule of the generator, not a user setting, so it belongs with the generator's other constants. I'll also fix the "PassWOrd" comment.

I still need to check that PASSGEN_PASSWORD_MINLENGTH exists in ClassPasswordGenerator and, if I have to define it, keep it at 8 so behaviour does not change. Other calls to CheckPassword with a literal length probably exist and should use the constant too. A test should check that a password one character shorter than the constant gets a too-short entry in the check list. It should also check one exactly at the constant, once I've confirmed in CheckPassword whether the length comparison is inclusive.